When a Word conversion hangs and the watchdog timer fires, the program kills every WINWORD process on the machine, so any Word window the user has open is closed too. Only the Word the converter itself started should be killed. Also, a timer event that arrives just after a file finishes converting must not log a false failure or kill anything.

Today `_timer_Elapsed` stops the timer, logs "MISSLYCKADES" for `_currentWordFile`, and kills every process from `Process.GetProcessesByName("WINWORD")`. That kills Word instances the user opened. The handler also runs on a thread-pool thread, so there is a second problem. If an event is raised just before the loop calls `_timer.Stop()` but is handled after it, the handler still logs a failure and kills Word for a file that finished fine.

For the kill, I snapshot the WINWORD process ids before `Activator.CreateInstance` in StartWord. After that call I take the new process as `_wordProcess`, and the handler kills only that one. If no new process shows up, nothing is killed. For the race, the loop stops the timer under `lock (_timer)`. The handler takes the same lock and returns early if the timer is no longer enabled. The test will start a fake "WINWORD" process and call `_timer_Elapsed` directly after the conversion ends. It should check that no failure line is logged and that the fake user Word is still alive at the end.